In the World edition, the USA_Rivers scene records its scores under the Physical score group. The USA group only offers States, Capitals and Flags, so a USA rivers score is filed away from the rest of the USA modes. In World it should belong with the USA group, and the USA group should list Rivers among its play modes. The USA edition should keep filing USA_Rivers under Physical.

At present GameData maps SCENE_USA_RIVERS to SCOREGROUP_PHYSICAL whatever the game version is. ScoreGroupData builds the USA group's playModes with only STATES, CAPITALS and FLAGS. A World player who finishes USA rivers therefore gets the score under Physical instead of next to the other USA modes. I can't just switch the mapping to USA for every version. The USA edition probably organises its groups differently, so there Physical is the right home for rivers. I'll make the choice depend on gameVersion: WORLD picks SCOREGROUP_USA and every other version keeps Physical. The USA group also needs PLAYMODE_RIVERS, or the play mode that GetPlayMode returns won't exist in that group. That in turn could affect how scores panels list it, which probably still needs a look.

The data test should check two things. In World, GetPlayMode("USA_Rivers", true, false, false) must appear in the playModes of whatever group GetScoreGroup("USA_Rivers") returns. After restarting as GAME_VERSIONS.USA, the same scene must still resolve to "Physical".